The decimal properties Quantity and SecondaryQuantity are marked with a default of 0, but that default is an int and never equals a decimal zero. As a result, fresh or untouched instances are serialized as if those values had changed. They should be recognized as unchanged defaults.

Quantity and SecondaryQuantity carry [DefaultValue(0)]. That constructor boxes an Int32, so any serializer or designer comparing the property value against the default compares a boxed decimal with a boxed int. Object.Equals between different types returns false, so a zero quantity never counts as the default. The field comment already warns that initial values must match the attributes, or a fresh instance is serialized as changed, and for these two decimal properties that is exactly what happens. Decimal has no dedicated DefaultValueAttribute constructor, and a literal 0m cannot appear in an attribute argument. So I use the (Type, string) overload with typeof(decimal) and "0", which converts the string to a real decimal. I also make the comment say [DefaultValue] in general rather than [DefaultValue(0)], since the attributes now take more than one form.

The int-typed properties such as m_taxYearId's property are probably fine with the plain 0. Still, any other non-int properties in the file deserve a look for the same mismatch. A test should construct a fresh instance and assert that Quantity and SecondaryQuantity equal their DefaultValueAttribute.Value, or that serializing it leaves those properties out.